The left navigation bar's "all lessons" button still goes through the old event manager and the old UI manager, while the rest of the app is moving to the newer event, UI and request managers. Once the old managers go away, this button will stop doing anything. It needs to trigger code 3003 and open the book panel through the current managers. It should also open the free-day feedback tip on the mid layer, keeping the same free-day behaviour.

Right now the btnAllLessons click handler fires code 3003 and then 1102 through EventManager.instance.getSyncListenEventManager.NotifyListenerHasChange. After that it checks m_FreeDay, updates isTipFeedback and the settings XML, and opens FeedBackTipsWidget with CUIManager on the MidWindow layer. The same feedback opening appears a second time further down the file. The sibling widgets (NavWidget, LPointItem) are being moved to Singleton<EventMgr>, Singleton<PostMgr> and MonoSingleton<UIMgr>. This file has to follow, or its listeners and windows end up on a manager the rest of the app no longer uses.

I'll send 3003 through EventMgr.EventTrigger. Code 1102 was probably the signal that made the old system show the book view, so rather than firing it I'll push "BookPanel" directly with UIMgr.PushPanel. I should confirm that nothing else still listens for 1102 on the new manager. Both feedback calls become OpenTopOrMidUI with UILAYER.MID, and the free-day and isTipFeedback logic stays as it is. A test should tap the button and check two things. First, that a listener for 3003 on EventMgr fires and BookPanel is on the panel stack. Second, that with m_FreeDay above zero the tip opens on the mid layer exactly when the existing conditions say it should.